When several threads ask AssemblyLoader.ResolveAssembly at the same moment for the same assembly name that is not embedded, they can fail or corrupt the shared record of misses. A miss should simply return null on every thread, no matter how many ask at once.

Today ResolveAssembly checks nullCache with ContainsKey and returns null when the name is already recorded. After a failed lookup it calls nullCache.Add(assemblyName, true), and neither step takes a lock. Two threads that miss the same name together both pass the check, and the slower one's Add throws on the duplicate key. Concurrent writes to an unsynchronized dictionary can also damage it. I will guard both the check and the write with a lock on nullCache and change Add to an indexer assignment. The duplicate case then becomes harmless, and I don't need to hold the lock across the whole resolution, which would serialize unrelated loads. The Retargetable fallback after the miss stays as it is.

A test should start several threads that wait on a barrier and then resolve the same non-embedded name at once, asserting that all of them get null. It should repeat over many rounds with fresh names so the race actually shows up. Any other reads of nullCache elsewhere probably need the same lock, and I still need to check for them.